The production-cost statement test creates its stock item with IdGrupo fixed at 1. That makes it depend on whatever stock group 1 happens to be in the test database. The test should create its item in the stock group that the shared stock scenario sets up, as other test fixtures now do. That way it builds its own data and does not rely on seeded ids.

In the test that checks MontaDemonstrativoDeCustosDeProducao, a RACAO item is saved through SalvaItemDeEstoque with IdTipo, IdGrupo and IdUnidade all set to 1. A FABRICA cost centre is pointed at that item, and the test asserts the product name in the statement header. The hard-coded group 1 is fragile. If group 1 is missing, has another type, or behaves differently, the item save or the statement may fail for reasons that have nothing to do with the test. Other fixtures are moving to CenarioDeEstoques.Do(...).IdGrupo. One helper now takes an idGrupo parameter instead of fixing it at 1, so this test should follow the same pattern.

I will swap only the group for CenarioDeEstoques.Do(host).IdGrupo and keep IdTipo and IdUnidade at 1, since the related changes leave those alone too. Calling Do(host) probably reuses or lazily creates the shared scenario, so it should be cheap. I still need to confirm that its group is compatible with tipo 1. The test should still show that the header name equals the unique product name, with the item now sitting in a group the suite created itself.